When existing detail rows are loaded into the grid, the delete check column on those rows cannot be ticked, so a user with edit permission cannot mark loaded lines for deletion. Loaded rows should accept a delete check whenever editing is permitted. The trailing blank input row stays locked as it is now.

In the load loop, each row read from the detail data gets its hidden fields filled into m_SpdHideFldLst and then goes through SpdSetCellState_OneLine(r). Nothing in that loop unlocks the first column, the one at m_SpdInfo.Fld[0].Dan/Retu, which I take to be the delete check. So loaded rows probably keep whatever locked state that cell defaults to. SpdAddNewRow, called afterwards when HenkEdit is true, locks that cell on the final input row, which is correct there. I would rather not change SpdSetCellState_OneLine, because it probably also runs for the new-row path, and a change there could unlock the blank row too.

So right after SpdSetCellState_OneLine I set Locked to !m_GamenKyoka.HenkEdit on that cell for each loaded row. I also call SpdComm.SetCellState_Editable so the cell's appearance matches its lock state. This keeps read-only users locked out. A test should check that with HenkEdit on, loaded rows accept the check and the appended blank row does not. It should also check that with HenkEdit off, every row stays locked.